The agent service has two places where it switches listening on or off for the registered remoting channels. Stopping the service turns listening off, and restarting after remoting is already configured turns it back on. Both do the same walk over the channels with the same filter, so a fix in one is easily missed in the other. This should be a single routine, and behaviour must stay the same.

On stop, after disposing `taskContainer`, the service loops over `ChannelServices.RegisteredChannels`. It casts each channel to `IChannelReceiver` and calls `StopListening(null)` on every receiver. On start, when `remotingConfigured` is already true, the same loop calls `StartListening(null)` and returns early, so `RemotingConfiguration.Configure` is not called twice. The only difference between the two loops is which method is called. I'll move them into a private static `SetListening(bool)` that skips non-receiver channels and then starts or stops each receiver. Both call sites then become a single line.

I'm using a boolean rather than passing in a delegate. There are only two operations, and a named flag reads clearly at the call sites. Ordering stays the same. On stop, channels are still quieted after `taskContainer` is disposed and before the audit log entry. On start, the early return after re-enabling listening still skips reconfiguration. Channels that are not receivers are skipped exactly as before.

A test should restart the service in the same process and check that the console can reach it through its proxies again. That covers stop followed by a re-listen on the already-configured path.